The redelivery application form that prints the application sheet is hard to read and easy to break. The after-accept branch compares the mode against the hand-typed strings "OutPut" and "Print". The per-row QR serial lives in a variable whose name says something unrelated. Several locals are set up and then overwritten straight away. I want this part of the code tidied so that the mode checks and the QR serial read clearly and can't drift from the values used elsewhere. The printed sheets and QR contents must not change.

Once the user accepts, the form branches on `clsBizGTBA0202.Mode`. It compares the mode against the literals "OutPut" and "Print" with `Equals`, which is ordinal and case-sensitive. "OutPut" has a capital P, so a mismatch in any caller that sets the mode would drop quietly into neither branch. I want both checks to go through named constants on `Const`. Before I switch, I need to confirm in `Const` that the mode constants hold exactly those two strings, including case. I also need to check where `Mode` is assigned, probably in the business class or the caller, and whether those sites should use the same constants. Otherwise one side of the comparison is still a loose literal.

In the PDF parameter builder, the local `qrSpecInformationDivision` holds the 2D-code application serial number. That value is the `HHmmssfff` timestamp plus the last digits of the chassis number. The comment beside it already calls it 申請時連番, so the name is misleading. I'll rename it `qrApplSerialNo`, matching what it is. It appears in four places: the declaration before the loop, the reset at the top of each loop iteration, the assignment inside the contribution branch that also feeds `QR_CODE2`, and the main QR string between the contribution amount and `APPL_KIND_DIV`. All four have to move together.

I'll keep the per-row reset to empty exactly where it is. The serial is only built when a contribution amount or certificate number is present. Without the reset, a row with no contribution would carry the previous row's serial into its main code instead of an empty field. The rename must not disturb that. I won't touch the serial's format or the substring padding either. That part is behaviour, not naming.

Three locals follow a declare, assign, then reassign pattern. `nowHashtable` allocates a fresh `Hashtable` only to overwrite it with the cast list element. `plateSizeDiv` and `strPlateNo` start as `string.Empty` and are replaced on the next statement. I'll fold each into a single initialised declaration. The throwaway allocation goes away, and the `GetPlateSizeDivCZ014` call with its CZ072/CZ021 code conversions stays as it is. The ナンバー comment above `strPlateNo` is a duplicate, so it can go.

The same tidy-up applies in the shared utilities this form relies on. The temp-file writer casts `TempFileItem` members to `int` everywhere and writes the header version as a bare "3". That suggests those members are already integer constants, which I should confirm before dropping the casts, and that the version belongs in `Const`. The print driver builds an `IDictionary` only to cast it back to `Hashtable`. It also copies `val` into a pointless `omitData` local and names the field `obj`. None of these changes output.

Nothing here should change what is printed, so testing is mostly regression. I'd pin down the `QR_CODE2` string for a row with a contribution. I'd also check that the main QR code carries the same serial in the right position. A second row without a contribution must produce an empty serial field in its main code, not a copy of the first row's serial. Separately, each mode value should reach its branch: output closes the form and print goes into the print path. That proves the constants match what callers set.